The purchase analysis item model carries two properties, `RowNo` and `AvgPrice`, that never hold real data. They exist only so the 序号 and 平均单价 columns have something to bind to, because both cells are drawn entirely by their templates. The model should contain only the fields the analysis actually returns. The two columns should still show the computed row number and the average price, and the 商品编码 and 进货金额 columns must keep showing their own values.

Right now `BuildTableColumns` binds the 序号 column to `context.RowNo` through `AddColumn<int>` and the 平均单价 column to `context.AvgPrice`. The comments say this gives each column a field of its own, because two columns on one field rendered as the later one. Neither property is ever filled with data. The row number and the average (with its zero-quantity guard that shows 0) are computed inside the templates, so the bound value never reaches the cell. I want to drop both properties and bind to existing fields instead. 序号 goes to `GoodCode`, which means switching it to `AddColumn<string>`, and 平均单价 goes to `BuyAmt`, which is already a decimal. The templates stay as they are. I'll reword the comments to say the binding only satisfies the column's value parameters.

The risk is the one the old comments describe. If the table component keys or de-duplicates columns by bound field, sharing `GoodCode` could make 序号 show up as 商品编码 again, and sharing `BuyAmt` could replace 进货金额. Before relying on this, I still need to check how `AddColumn` and the table identify columns. The distinct sequence index and title probably suffice, but that is not confirmed. A test or manual check should render the grid and confirm four things: 序号 shows 1, 2, 3 in order; 商品编码 still shows codes; 进货金额 still shows amounts; and 平均单价 shows amount divided by quantity, or 0 when quantity is 0.